In the order synchronisation code, the local variable that holds the simplified JSON of an order's cart items is named xCard, which reads like a payment card. It should be renamed so it clearly refers to the shopping cart. This avoids confusing future readers of order-import code.

When each order is imported, the code inserts the factor row. It then passes dr.cart_items through Util.GetSimpleJson, stores the result in a local called xCard, and deserializes that into a JObject to walk the items. The name is a misspelling of "cart". In code that also handles gateways and amounts, a "card" variable suggests payment data that is not actually there. The fix is a pure rename to xCart. It keeps the file's existing x-prefix convention rather than moving to a different naming style, so it stays consistent with xJobj, xUserId and the rest.

The variable is local and used only in the deserialize call right after it, so nothing else should need to change. Behaviour must stay identical. The same JSON string still feeds JsonConvert.DeserializeObject. Existing import tests, or a check that cart items still parse, only need to pass unchanged.